Screens that load partition, zone and output labels for display each register them in the assistant bank with a different ad-hoc behaviour, and each reports its own window identifier. The result is inconsistent handling of the same kinds of item. This scheduler-style screen should handle its partition and output labels, and identify itself, the same way as the other device-data screens.

Today this screen adds every partition label and every output label to _assistant.Bank with TagItemBehavior.NotShow. The comments say the point is to feed the PartitionView and the output mask boxes and combo boxes without making the names editable here. Its Identifier returns tagWindowIdentifier.FromDevice. Other screens do the same job with KeepValueImmutable, UsingClones or read_in_only, and report widFirmwareUpgrade or SubProgramming. So no single behaviour or identifier covers "device data loaded for reference". I'm moving all of them to TagItemBehavior.Stored and tagWindowIdentifier.DeviceDataWindow rather than keeping NotShow here. Keeping a per-screen flavour would leave the fragmentation in place.

What Stored does with visibility and editing still needs a look. It probably doesn't match NotShow exactly. The "loaded hidden" comments may then be stale, and the labels must still not become editable on this screen. Anything that switches on FromDevice also needs checking. A test should confirm the partition view and the output masks still populate with label text, and that the labels stay read-only here.